The splash screen form loads its bitmap again on every paint and never frees the previous copy, nor the last one when the form closes. On a memory-constrained device this leaks native image memory. Each loaded image should be released once it is no longer needed.

Right now the paint handler works out the directory of the executing assembly. It then picks a splash image by checking whether the primary screen's height equals its width, and loads that image into bmpSplashScreen. Any earlier bitmap in that field is simply overwritten, so every repaint orphans a GDI bitmap until a finalizer happens to run, if it runs at all. Dispose( bool disposing ) only calls the base, so the last bitmap is never released either.

I'll keep the load-per-paint behaviour and just dispose the existing bitmap right before reassigning it. I could cache the image and load it once, but that changes when the file is read, and a screen-shape change would then need handling. In Dispose I release bmpSplashScreen when disposing is true, with a null check because the form may close before its first paint. This matches the brush, pen and bitmap cleanup going into the custom control's OnPaint at the same time. A test should repaint the form several times and then close it, checking that nothing throws and that handle counts don't grow.